The schedule parser picks its unit and time-of-day word groups with index expressions like `UnitWords[3-1]` and `TimeOfDayWords[6-1]`. This one-based-minus-one arithmetic is scattered through the parsing, offset and named/counted-unit code, and it is written inconsistently (`3-1` in some places, `3 - 1` in others). It makes every lookup harder to read and easier to get wrong. I want these lookups to read as plain zero-based indices, so the code is easier to review and extend, with exactly the same parsing results as today.

The parser uses two jagged word tables, `UnitWords` and `TimeOfDayWords`, and always indexes them as "n-1". The adds that follow the checks in `TryApplyNamedUnit` and `TryApplyCountedUnit` show what each slot means for `UnitWords`: `1-1` leads to seconds, `2-1` to minutes, `3-1` to hours, `4-1` to days, `5-1` to weeks (seven days), `6-1` to months and `7-1` to years. In the main parse, `TimeOfDayWords[1-1]` through `[6-1]` are replaced with "00:00", "07:00", "13:00", "12:00", "18:00" and "21:00". The arithmetic does nothing at runtime. It only makes the reader subtract in their head at every call site, and the mixed spacing suggests it was never applied in a uniform way.

I plan to write each index as the constant the subtraction already produces: `UnitWords[0]` through `[6]` and `TimeOfDayWords[0]` through `[5]`. I considered named constants or an enum for the slots, which would document meaning better. But that adds new names and touches the table definitions, and the task is only to make the lookups read cleanly without changing structure. Plain zero-based literals sit next to code whose effect (`AddHours`, `AddMinutes`, the "13:00" replacement) already tells the reader which slot is which. That keeps the edit mechanical and easy to verify.

The risk is a slip while rewriting, so I check every site against its action. In the long/short offset block, the hour-group check (`[2]`) leads to `AddMinutes(90)` or `AddMinutes(30)`, and the minute-group check (`[1]`) leads to `AddSeconds(90)` or `AddSeconds(30)`. This matches what `[3-1]` and `[2-1]` did. The `hasSeconds` through `hasWeeks` flags map to `[0]` through `[4]`. In the hours-and-minutes merge, `[2]` is the hour word and `[1]` the minute word. In the minutes-and-seconds merge, the first check is `[0]` and the union is `UnitWords[0].Union(UnitWords[1])`. The hours-only branch uses `[2]`, and so does the "N hours" hour-of-day check near the end. The named and counted unit methods map `[0]` to `[6]` in order.

I am deliberately not touching anything else. The one call site in `TryApplyCountedUnit` that uses a lambda, `z => tokens[1].StartsWith(z)`, and the similar one in the hour-of-day check stay as they are apart from the index. Converting them to method groups is a separate concern. The comment about fixed 90/30 values, the space-collapsing passes and the `Split` separators are also unchanged. Since no code outside this class should rely on the index expressions, probably nothing else needs updating. A quick search for other `UnitWords[`/`TimeOfDayWords[` uses with the old style elsewhere in the project is still worth doing, so the convention ends up consistent.

There are no new edge cases, because each literal equals the old expression's value and evaluation order is unchanged. The only failure mode is a wrong digit. Within each if-chain it would show up as two branches sharing an index or a branch doing the wrong unit's add, so I read each chain top to bottom to confirm the indices are consecutive and match the operation.

For tests, I want the existing behaviour locked down so a mistyped index would fail. That means a lone unit word for each of the seven units yields one of that unit from `Clock()`, and "count unit" for each unit yields the right offset, including weeks as `count * 7` days. It also means "2 hours 15 minutes" and a minutes-plus-seconds phrase merge correctly, that each time-of-day word maps to its hour, that "N hours" sets the hour of day, and that long and short offset phrases with hour and minute words give 90/30 minutes and 90/30 seconds respectively.